In GetBattleResultsAreas, the local array that collects the distinct area ids is called `temp`. That name hides what the method builds and returns. It should get a descriptive name so the method reads clearly, with its behaviour and result left exactly as they are.

GetBattleResultsAreas walks battleResults in order. For each entry it scans the array built so far to check whether that areaID is already there. If it is not, the array grows by one with Array.Resize and the id goes at the end. The result is each area id once, in the order it first appears, and the method returns that array. The logic is fine. The trouble is only the local name `temp`, which suggests a throwaway value when it is really the method's result. I will rename it to areaIDs, which matches the field it holds and the intent in the comment.

This is a pure rename of a local inside one method, so no callers or other code are affected. I am not switching to a List or LINQ Distinct here, because that would change more than the name. A test should still confirm that the same ids come back in the same first-seen order without duplicates. It should also confirm that an empty battleResults gives an empty array.